The enemy logic no longer compiles. Several names (Action, Blackboard, Wait, Random) are now ambiguous between namespaces, and a few calls no longer match the signatures of the stat and dash helpers they use. Enemy AI code must build again without changing how it behaves.

This file imports both NPBehave and LanraRen.Blackboards, plus System through the usual usings. Bare Action and Blackboard references now resolve to more than one type. NPBehave probably defines its own Action and Blackboard node types, and LanraRen.Blackboards probably has a Blackboard of its own. I would rather add file-level using aliases, pointing Action at System.Action and Blackboard at NPBehave.Blackboard, than qualify every use. That keeps the body untouched and makes the intended types explicit. In other files with a single ambiguous call site, such as Wait.ForSecondsThenDo or Random.insideUnitCircle, fully qualifying that one call is simpler.

The stagger armor constructor calls statsHolder.CreateStat("StaggerArmor") with one argument. That probably no longer matches its signature, which now seems to expect an initial value. I pass 0f so the armor still starts neutral, which is what the single-argument call presumably gave before. That assumption still needs a look. Elsewhere, PerformDash's named argument must become positionCurve. A build with no ambiguity errors is the main check. A test should also confirm that StaggerArmor starts at zero.